The GPIO wrapper's port, bit and level enums each carry several alias names for the same value: port 8 is also P8 and Bank8, bits are also _0 to _7 and Bit0 to Bit4, and levels are also On, Set, Off and Reset. Callers mix these freely. In the mould helper this is misleading: its lines are active-low, so "Off" is the level that means active. I want the enums to have one name per value, with every caller using the plain GPIO_8, Bit_n and LOW/HIGH names. Behaviour on the pins must stay exactly the same.

The mould helper drives port 8 with bits 0 to 3 as inputs and bits 4 to 7 as outputs. It names everything through the alias spellings: GPIOPort.P8, GPIOBit._0 to _7, and GPIOBitValue.On and Off. In the wrapper, Off is defined as LOW and On as HIGH. So "enable" writes Off, "active" reads as Off, and the no-GPIO fallback in IG and OG returns On. The code works, but a reader has to translate "Off means active" every time. The doc comments repeat that wording.

The real cause is in the wrapper. Its enums gained aliases so that each caller's preferred spelling would compile. The trigger-and-lights helper uses Bank8, Bit0 to Bit4 and Set/Reset. The compare helper uses Bank8 with Set/Reset. The mould helper uses P8, _n and On/Off. That gives three vocabularies for one port. I would rather remove the aliases from the enums and migrate every caller. The other options would be to mark the aliases obsolete or to keep them and just document them, but either way the extra vocabularies stay in place. Removing them means the compiler finds every leftover use, so no half-migrated spelling can survive unnoticed.

The translation in this file is mechanical, and the mapping follows directly from the alias definitions. P8 becomes GPIO_8, _n becomes Bit_n, Off becomes LOW and On becomes HIGH. Each alias had the same underlying value as its target, so every comparison and write stays the same at runtime:
- The equality checks on e.Port and e.Bit in GPIO_BitUp and GPIO_BitDown compare the same numbers.
- The active-low writes in the EnableEjectorsForward, EnableMoldClosing, EnableReject and EnableAlarm setters write the same levels.
- The IR LED path writes the same levels.
- The initial sampling of IsEjectorsBackward, IsEjectorsForward, IsMoldOpen and IsRobotMode reads the same levels.
- The HIGH fallback in IG and OG still makes inputs read inactive and outputs read disabled when no GPIO is open.

I also need to rewrite the prose that mentions Off/On, including the class summary, the BitDown comment and the toggle summary. Otherwise the comments would name enum members that no longer exist.

One edge case is SendToggleStatusData. It casts an int straight to GPIOBit. That cast relies on Bit_0 to Bit_7 having the values 0 to 7, which they probably do, since the old _n aliases pointed at them one to one. Removing aliases does not change those values. The compare helper's loop over (GPIOBit)i depends on the same assumption. The reject and alarm guards against IRLedGPIOBit 6 and 7 compare plain ints, so they are unaffected.

Beyond this file, the two other helpers need the same renaming: Bank8 to GPIO_8, BitN to Bit_N, Set to HIGH and Reset to LOW. Set and Reset were HIGH and LOW, so the trigger pull-up and SetLights keep writing the same levels. The OK, error and busy bit writers also keep their polarity. Any other caller still using an alias will stop compiling, which is intended, but I still need to check the whole project for them. The test file's summary comment deserves a light wording touch as well.

For tests, the key point to pin down is that the renaming preserves polarity on the mould port. Setting EnableEjectorsForward to true should leave bit 4 of GPIO_8 at LOW, and setting it to false should leave it HIGH. A LOW on input bit 2 should make IsMoldOpen true, and a HIGH should make it false. With no GPIO open, the enable getters should report false. A check that the GPIOBit values for Bit_0 to Bit_7 equal 0 to 7 would protect the int casts.